Parse error descriptions are not readable: they show resource keys or unfilled message templates rather than the final text. The grammar's text dump also prints tree-construction nodes as run-together type names. Users need plain messages and a readable grammar listing. For example, a missing "=" should read "Expected Equals.", and a tree node should read "Add(left, right)".

Today an error's Description is the raw resource name or an unformatted template. The VB tests prove it by matching "VBParseErrorOptionValueInvalid" and "ParseErrorTypeArgumentsNotAllowed" instead of real sentences. The grammar dump has a similar fault. For the Expression rule it prints "AddASTVaryingTreeConstructionNodeEBNFSuffixleft…" instead of the constructor form. The tree-construction nodes probably fall back to type names when converted to text. I want descriptions resolved through the string resources and formatted with their arguments, such as the expected token's name. I want tree nodes to render as a call with comma-separated arguments.

The fix touches more than one test file. Callers that build messages with SR.GetString must pass the message's arguments, so the C# case-label test passes string.Empty. The VB tests must match the real sentences. I want a test that parses "a 1;" and pins exactly one error with text "Expected Equals.", plus the dump line "Add(left, right)".